Several places in this activity cast objects to types they already are: `this` to `Context` before showing the permission messages, `FormStack.OwnerForm` to `Context` when reading the default shared preferences, and `bottomBar` to `View` when setting its visibility, its content description and adding it to its layout. The casts add noise, trigger redundant-cast warnings and make readers wonder whether the conversions are needed. Please remove them so the code says what it means, with the camera, phone-state and storage permission prompts, the preferences lookup and the bottom bar setup all behaving exactly as before.

The class calls `RunOnUiThread` and passes `this` to `new BottomBar(this)`, so it is probably an Activity and therefore already a `Context`. In the three permission helpers (camera, read phone state, write external storage) it still writes `(Context)this` when handing itself to `ShowMessagePermission`. The bottom bar is created as a `BottomBar`, and I expect that type derives from `View`, yet every use goes through `(bottomBar as View)`: setting `Visibility` from `BottomBarVisibility`, setting `ContentDescription` to "BottomBar", and passing it to `bottomBarLayout.AddView` with its layout params. In the cancel branch of the dialog result handling, `FormStack.OwnerForm as Context` is passed to `PreferenceManager.GetDefaultSharedPreferences`.

None of these casts changes behaviour as long as the static types are what I think, which makes them pure clutter. The one that deserves a closer look is the `as Context` on `OwnerForm`: an `as` cast quietly produces null if the object is not a `Context`, so it could be hiding a real type mismatch. Dropping it forces the compiler to prove the conversion. If `OwnerForm` is declared as some activity or form type that derives from `Context`, it compiles and behaves the same. If it is declared as an interface or `object`, it will not compile, and I would have to decide on a proper fix rather than keep a cast that might yield null. The existing `sharedPreferences != null` check remains either way. I still need to confirm the declared type of `OwnerForm` and that `BottomBar` really inherits from `View` and not just wraps one.

I am choosing to delete the casts outright rather than replace them with local variables of the target type or helper accessors. Those alternatives would add lines without giving the reader anything. Overload resolution is the other thing to check. `ShowMessagePermission` and `AddView` could have overloads where the cast picks a specific one. With `this` typed as the activity, the compiler should still pick the `Context` parameter unless a more specific overload exists, and I need to check that. `AddView` taking a `View` with `LayoutParams` should resolve the same way.

No other file needs to change. Since behaviour should not change, the main check is that the build is clean and the redundant-cast warnings go away. A smoke test should confirm that each of the three permission prompts still appears and leads into the request flow, that cancelling the dialog still reads the default shared preferences, and that the bottom bar is still attached with its content description and initial visibility.